When threads that do not include the first thread form a lock cycle, the deadlock check in the lock service never ends. For example, one thread holds one object and waits on a second, while two other threads each wait on what the other holds. The check should finish and report the deadlock, because otherwise the watchdog itself hangs instead of flagging the problem.

The deadlock walk starts from startingThread. For each lock a thread has requested, it asks GetThreadWhichHoldsLockOn for the holder and then recurses. Each recursive call passes the full threadInfos list, and nothing records which threads have already been visited. A cycle that closes on startingThread ends the walk. A cycle among other threads does not, because the walk keeps bouncing between them. My fix is to pass threadInfos without the current holder ti at each step. The list then shrinks on every level, so recursion depth is bounded by the thread count even if the cycle never returns to startingThread. A separate visited set would also work, but it means threading new state through the recursion. Filtering the list fits the existing signature. I still need to confirm that a true cycle through startingThread is still detected, since the filter drops only ti and not startingThread.

For the test, I build three threads. The first holds x and waits on y. The second holds y and waits on z. The third holds z and waits on y. The test polls ProcessHasDeadlock and asserts it returns true, which pins down both termination and detection. Afterward it interrupts and joins the threads so none leak.